The code in ThemedElement that applies a theme to a renderer uses local variable names that mislead or say nothing. The settings looked up for the element's type are named as if they were a whole new theme, and the resulting material has a two-letter name. I want clearer names so the theming logic is easier to read and review, with no change in behaviour.

When a theme is present, the method asks theme.m_themeSettings.GetThemeElementForType(m_elementType) for a ThemeUISettings.ThemeElement and stores it in newTheme. That value is not a theme. It is the per-element entry inside one, holding m_renderInTheme, m_replacementTextureName and the hue, lightness and saturation offsets. The name makes the block read as if it swaps whole themes, which gets confusing right beside the comments about moving from theme to theme and about m_previousMaterial being saved only on the first themed pass. The material returned by ThemeManager.Instance.GetCachedMaterial is held in nm and passed to WaitToActivate. The name gives no hint that it is the themed material waiting to be applied.

I only rename the two locals, after their type and their role: the element's theme entry and the themed material. I leave the lookup, the null check, the GetCachedMaterial arguments and the coroutine started on ThemeManager exactly as they are. The method's result must stay the same. Because these are method-local, nothing outside the method is affected. I still need to check that no other reference to the old names remains in the method, for example in the else branch. Existing theming tests, if there are any, should pass unchanged, since no behaviour changes.